The test suite carries several small tests that each check one narrow point, and the same ground is covered again by larger scenario tests. In the data-source tests, one test checks that a plain text import keeps every data line as a row and types the "Row" column as a number. That point overlaps with the import-into-existing-source test. Fold it into that broader test so the suite keeps the same guarantee with fewer, more meaningful tests.

Today `TextImportStoresEveryDataLineAsARow` runs `importData` on a small CSV and checks two things. The first is the row contents joined as "Row|Code". The second is that the Row column's DataType is double. `ImportIntoAnExistingSourceReadsTheChosenFile` already builds a DataSource from an import structure and calls `LoadDataFromFile` with `Replace`, so it goes through the same import path. The real thing worth keeping from the small test is the typing of Number columns as numbers. Row-for-row storage is what the replace check in the larger test exercises anyway. So I delete the small test and add one assertion right after the DataSourceType check: `ds.dataTable.Columns["Row"].DataType` equals `typeof(double)`. I also rewrite the comment above the larger test so it says it now covers the text import and the numeric typing too.

This is part of the same consolidation in the other test classes, where click/delete and save/reopen tests are merged. The merged test must still check the DataType before the second import replaces the rows. Otherwise a later reload could mask a typing fault in the first load. I should confirm that a.csv's structure declares Row as a Number column. If `importData` is no longer used anywhere, it probably needs a look too.